The role-unlock command carries throwaway local variables that only hold a value for one line before being passed on, in both the random unlock branch and the random role picker. The code should read more directly, with unlocking behaviour unchanged.

When `args.isRandom` is set, the execute path stores the result of `GetRandomRoleIndex()` in a local `id` and then copies it into `m.NewRole`. Inside `GetRandomRoleIndex`, after looking up the `PlayerInfo` entry `p`, the code copies `p.id` and `p.name` into `playerId` and `playerName` only to pass them straight to `Saver.GetRoleOwn`. None of these locals is used again, so they add noise without making anything clearer. I plan to assign the call result directly to `m.NewRole` and pass `p.id` and `p.name` inline. I will keep the function's own `id` local, because it is still needed for the lookup and as the return value.

This is a pure readability cleanup. The coin check, the `Random.Range(1, Count + 1)` bounds, the owned-role retry and the `args.id` branch all stay as they are. A test should confirm two things. A random unlock still yields an id that `Saver.GetRoleOwn` reports as not owned. A non-random unlock still sets `m.NewRole` to `args.id`.